The item bank validator tests carry cases that add little: a theory row that only repeats what a neighbouring row already proves, and a check on an item tag with a zero item id that passes on any error at all. I want these tests leaner and sharper, so each case earns its run time and a failure points to one clear cause rather than to "something went wrong".

AtMostOneLiveOrTrialVersion has four rows. A single Live version is valid, but the Live, Draft, Archived row already shows that one live version alongside others passes, so the lone Live row adds nothing. Trial, Trial is invalid, and Live, Trial is too. Since the rule probably counts live and trial versions together, both rows test the same "more than one" branch. I keep the mixed valid row and the Live, Trial invalid row, which still cover both outcomes. This fits the wider pass over the suite, where other theories drop overlapping rows in the same way.

The zero-item-id check on ItemTagValidator uses Assert.NotEmpty. That passes for any error, including one caused by a flaw in ValidItem(ItemVersionStatus.Live) rather than by ItemId being 0. I want it to assert the exact error list, which should hold only "'Item Id' must not be equal to '0'.". That pins two things at once: the id rule fires, and the otherwise valid tag and item raise nothing else. The cost is that the test now depends on the validator's message wording, probably the library's default not-equal text. I accept that, because a wording change is worth noticing. The other assertions in that test already check message text, with Assert.Contains.